The interface-language code compares and assigns YFI.B using bare numeric casts of KJI, such as (KJI)0 and (KJI)1. A reader cannot tell which language each value means. This makes the toggle and the help-file selection easy to misread or get wrong. The checks should name the languages, with no change in behaviour.

In this file, YFI.B drives the language toggle. When B equals OV, YFI.B is set to (KJI)1. Otherwise it is set to (KJI)0. Without a value to compare against, the code flips between the two. EP.C then records whether the value is 1, FE stores it, and JE rebuilds the labels. Earlier in the file, a (KJI)1 check gates the LP branch. Nothing there says that 0 means English and 1 means French. I replace every cast with the named members KJI.English and KJI.French. That only works if those members map to 0 and 1 respectively, so I need to confirm this in the enum before relying on it.

Other files do the same kind of cleanup. The help-path selection and EE use KJI.English. Another file changes (CVI)2 to CVI.Error, but the (GVI)84 argument in that same call stays as a cast. The ordering matters in this file: YFI.B must still be set before JE runs, and I keep it that way. A test should confirm that toggling from each state produces the other state. It should also check that EP.C is true only for French and that the stored FE value is unchanged compared with the current numeric values.